The run-state values are named inconsistently across the core. Some code says Running, some STARTED, STOPPED and PAUSED, and some Uninitialized. All of it should use one vocabulary, Started, Stopped and Paused, matching the host's Started, Stopped and Paused events. Callers and implementers then have a single, predictable set of states to check against.

In Application, the desired run state defaults to RunState.Running. The render graph synchronizer is initialized only when RenderService reports Running. The state-change handler raises host.Started when the target state is Running. Combine seeds its result with Running as the upper bound. Elsewhere, ApplicationManager uses upper-case STARTED, STOPPED and PAUSED, and the node combiners use Uninitialized as the floor. So "the running state" is spelled differently depending on the file. I want one set of names, with Started as the active state, so every comparison of this kind reads the same. I am renaming the uses rather than adding aliases, because aliases would keep both spellings alive.

Within this file, every use of Running becomes Started, and no logic changes. The rest of the project must move together: the input update guard, the pause check, route registration, the stepping loop, picking, ApplicationManager, and the node combiners. In those combiners, Uninitialized collapses into Stopped, which is a real semantic merge, so an unconnected node now reports Stopped. Min and Max in RunStateUtils probably still need a look to confirm that Started is the highest state and Stopped the lowest. Tests should cover four cases: Combine over an empty list with a manager present yields Started, and without a manager yields Stopped. A node without a scene parent reports Stopped. Transitions to Started still fire the host's Started event.